When the cat-like panel finishes its closing animation, it deactivates itself but never tells whoever opened it, so callers waiting for the panel to hide are never notified. Separately, the panel's cat is treated as not yet initialized when the cat sprite is missing or no cat matches the id, so initialization is attempted again. The panel should report when it has hidden and treat its cat as initialized after a single attempt.

Right now OnAniClipOutFinished only calls SetActive(false) on the panel's game object. The hide callback field mCallBackHide is never invoked there, so a caller that registered one never learns the panel has gone away. I'll invoke it right after deactivation, with a null check since not every opener sets one. Calling it after SetActive(false) means the callback sees the panel already inactive, which I think is what a listener expects. Whoever assigns mCallBackHide probably needs a look too, to be sure it is set before the close animation starts.

In InitCat, mInitCat only becomes true when mSpineCat exists and GetCatById returns a cat. If either is missing, the flag stays false and any code that checks it will try to initialize again. I'll set the flag at the top of InitCat so a single attempt counts. A test should check that the hide callback fires exactly once when the animation finishes, that a null callback doesn't throw, and that mInitCat is true even when no cat matches the id.